A load-sensor command wrapper can't be built around an existing native load-probes command today. That leaves a loaded probe from a part program with no toolkit wrapper. The wrapper should be constructible from the native command and its command manager, so probe files can be saved and the sensor used like other Legacy* commands.

LegacyLoadSensor keeps a CPCDload_probes* baseCommand and exposes SaveProbeFile and its StaticCreationGUID. Nothing in this class builds one from a native command and sets baseCommand, so wrapping a load-probes command from a part program has no path. I'm adding an unsafe constructor that takes a CPCDcommand* and an ICommandManager and passes both to the base. It casts the pointer to CPCDload_probes* for baseCommand, which keeps the typed pointer that the probe-file code probably relies on. A cast is simplest because the caller should only hand in a load-probes command. The cast isn't checked, so a mismatched command would misbehave. Whether the base constructor with this signature exists, and whether LegacyCommand now lives in the PCDLRN namespace (as the partial there suggests), both need a look. That is why the file needs a using PCDLRN import.

Other files are picking up the same import, and several new pieces still throw NotImplementedException, including the command manager and sensor creation. So a test can only pin down that constructing from a load-probes command stores baseCommand. It should also check that StaticCreationGUID stays the same.